The agent's tray code still refers to the old path keys (ClientIcon, ApplicationResult) and an unqualified AppRegistration. Those names no longer match the current path and registration helpers, so the agent fails to build. It needs to be brought in line so the tray icon, first-run check and last-response reading work again.

This tray class does three things that break. Start loads the NotifyIcon's icon from AppPathes.GetPath(ItemType.ClientIcon). The first-run timer checks AppRegistration.Validate() against RegistartionState.Registered. The response reader gets its path from ItemType.ApplicationResult. The path keys are now named by purpose instead, with DriverHoundAppPath and LoggerFolderPath in use elsewhere. So I map the icon to AgentIconFilePath and the last-response file to LastResponsePath.

For registration, the Helpers namespace is already imported, but the entry point now adds aliases that steer Activation names to Cytebex.Activation. I fully qualify the call as Helpers.AppRegistration and Helpers.RegistartionState so the agent's own helper is used and there is no ambiguity. The misspelled enum name stays as it is. I still need to check that both helper types actually live under DHAgent.Helpers.

A test should confirm that the icon loads from the agent icon path. It should also confirm that the last-response file is read from the new location, and that the first-run timer exits once the app reports Registered.